The design formula class CLS_DISENO still sits in the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace and implements the ZALBENO copy of I_FORMULARIO. The other formula classes now live under LORVAVEX.ESPIRIT.CALCULO.FORMULAS, so this class is out of line with them. It should sit in the same ESPIRIT formulas namespace, implement the I_FORMULARIO that is visible there, and keep building without fully qualified type names. Its formulas, such as pending days ("05") and the Infonavit refund ("06"), must still compute exactly as they do now.

Right now CLS_DISENO is declared inside Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS and says Implements LORVAVEX.ZALBENO.CALCULO.I_FORMULARIO. Its formula signatures, p_05_DiasPendientes and p_06_RembolsoInfonavit, name their worker, period and concept types with partial prefixes such as CLASES.CLS_TRABAJADORc, CLASES.CLS_PERIODO and COLLECTIONS.CLS_COLLECTION_CONCEPTOS. The saldos and overtime collections are already unqualified. Those prefixes only resolve because the enclosing namespace makes CLASES and COLLECTIONS mean the ZALBENO.CALCULO children. Other formula classes already declare Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS, and one of them refers to LORVAVEX.ESPIRIT.CALCULO.FORMULAS.I_FORMULARIO, so this class is the odd one out.

I'm moving the namespace declaration to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and writing Implements I_FORMULARIO without qualification, so it picks up the interface visible from that namespace. Once the namespace moves, the partial prefixes become a problem. CLASES. and COLLECTIONS. would be looked up relative to LORVAVEX.ESPIRIT.CALCULO, where they may not exist or may mean something else. I could rewrite them as fully qualified ZALBENO names. But the file already imports LORVAVEX.ZALBENO.CALCULO.COLLECTIONS and LORVAVEX.ZALBENO.CALCULO.CLASES, and the sibling classes use bare type names. Dropping the prefixes and letting the Imports resolve them is simpler and matches the rest of the code.

There are a few edge cases. If a CLS_TRABAJADORc or CLS_PERIODO also exists somewhere under ESPIRIT, bare names could become ambiguous or bind to the wrong type, so I need to check that the compiler picks the ZALBENO classes. CLS_DISENO is Partial, and every other part of it has to move to the same namespace; otherwise the class splits into two types and the interface members land in the wrong half. That still needs a look across the project. Callers or a loader that find the class by its full name under ZALBENO will also need updating. I also need to confirm that the ESPIRIT I_FORMULARIO members match what CLS_DISENO implements. Other classes are commenting out some Implements clauses, such as ProcesarCalculoContingencia and p_01_Sueldo, which suggests the interface's members differ.

I'm not touching the bodies of p_05 and p_06. A test should pin down that the project builds and that CLS_DISENO is an I_FORMULARIO in the ESPIRIT namespace. It should also check that "05" still comes from DPEND days, then a captured "05" amount, then days since an "A" or "R" movement in the previous period when nothing was paid, and is 0 otherwise. Finally, a captured Cap1 for "06" should still replace Total, and the whole amount should stay exempt.